The local that holds the result of Promotion.GetPromotionPrice is named payInfo2 in both the single-product and the multi-product branches. The "2" suffix and the name say nothing about what it holds, which is the promotion ID and the promotion price. Readers of the order-building code get misled. I want a clearer name, with behaviour left exactly as it is.

In both branches that build order rows, the code calls Promotion.GetPromotionPrice, stores the ArrayList it returns in payInfo2, then casts element 0 to int for promID and element 1 to decimal for promPrice. The comment above the first call already says what the two elements are. The variable name adds nothing and has a suffix that hints at some other "payInfo". This goes with a rename in the gift-card code, where userBalance becomes giftCardValue because it really holds the amount taken from the card. I am doing this for naming only.

I am renaming payInfo2 to pay in both places and keeping the casts, the indices and the order of row fields unchanged. Each branch declares its own local in its own block, so using the same name twice does not clash. Still, I should check that nothing else in those scopes is already called pay. I could wrap the ArrayList in a typed result, but that would change GetPromotionPrice and its callers, and that is beyond a rename. I need no new test. The existing order-building tests should still see the same promID and promPrice values on each row.